A format in a game description can list operation children such as concat, the increment/decrement ops, mul, div, remainder, trunc, divtrunc, shift, pad, trim and so on. Today a divide-and-round child or a round child inside a format is silently skipped when the description is loaded. The operation never runs, and the output value comes out unrounded or undivided with no warning. Descriptions that use these two operations should have them loaded and applied like every other operation, so that scores and other values decoded with the -r command print correctly.

The format loader reads its formatter attribute and the input-as-subcolumns-input flag. It then gathers child nodes with XMLFactory.getChildrenByTagName, passing a fixed list of tag names. Any child whose name is not in that list never reaches the loop that builds the operations, so it is dropped without an error. The list covers format_op_trunc and format_op_divtrunc but not format_op_divround or format_op_round, and a comment above the call already says as much. The cause is just an incomplete whitelist.

The fix is to add XMLTags.format_op_divround and XMLTags.format_op_round to that tag list, next to divtrunc, where the related truncation ops sit. I'll also drop the comment, since it will no longer be true. I could instead fetch all children and filter them in the loop, but that would change behaviour for unknown tags, which are ignored today. Keeping the explicit list is the smaller change. I still need to check that the XMLTags constants exist and hold the right element names. I also need to check that the per-node dispatch inside the loop has branches that build the divround and round operations. If it falls through or errors on an unrecognised name, the whitelist alone won't be enough. Child order matters too: getChildrenByTagName probably keeps document order, so a round placed after a div should apply after it.

This matters now that CmdTxt drives the -r command end to end. A test should decode a small dump through a description whose format uses divide-and-round and round. It should check the printed value against the expected rounded result, and it should cover a value that lands on a .5 boundary to pin down the rounding direction. It should also check that nothing appears on stderr.